The examination view model checks the resource environment in five places and assumes the course environment each time. These checks decide whether the comparison entry shows in Self teach mode, how the "student has not answered" and "at least two students" prompts are placed, and whether paper results are converted for pad display. The environment names have been reorganised around the teaching centre and the prepare centre, so these checks no longer fire where they should. In the teaching centre, comparison, prompt placement and pad conversion should behave as the course environment used to.

Today this view model tests `ContextService.AddInDataCtx.Environment == ResourceEnvironment.Course` in five spots. The constructor uses it, together with `TeachModel.Self`, to set `AnswerRatioVisibility`; outside that environment the visibility is not touched there. The two message boxes, one for a student who has not answered and one for a `RationNum` that is empty or below 2, pick `ShowModes.CenterInCase` in that environment and `ShowModes.CenterInCanvas` otherwise. `GetPapperResult_Callback` and `RefreshGetResult_Callback` both compute `isPad` from the same environment test plus Self teach mode. `isPad` is then passed to `GetPaperResultDetails.ConvertResult`, which takes the response by ref and may replace it.

The need comes from how environments are now used across the project. Related code moves from `Mobile`, `Preview` and `VNC` to `TeachCenter`, and from `Prepare` to `PrepareCenter`. Once the host reports `TeachCenter`, every `Course` test here is false. The comparison entry stays in whatever state it started in. The prompts centre on the canvas instead of the case. Results are never converted for the pad layout. Nothing fails loudly; the view just renders wrong.

The fix I want is to swap `ResourceEnvironment.Course` for `ResourceEnvironment.TeachCenter` in all five places. I could instead check for either value, so a host still reporting `Course` keeps working. But the other view models involved test a single environment value, not a union, and keeping `Course` alive here alone would hide hosts that have not moved. I will also update the constructor comment so it names the teaching centre. I am not pulling the repeated "teaching centre and Self mode" test into a shared helper. The two callbacks stay as they are apart from the enum value, so their difference stays easy to read.

Some edge cases need care. The teaching centre in a mode other than Self still collapses the comparison entry. Any other environment leaves `AnswerRatioVisibility` untouched, as before, so I should check its default. The prompt placement depends only on the environment, not the teach mode, and that stays so. I still need to search the rest of the solution for remaining `ResourceEnvironment.Course` comparisons and for places that produce the value. Another view model in this module launches the resource loader with `PrepareCenter`, so the producers are probably already moving too. Whether `Course` remains in the enum at all needs a look.

A test should fix the current environment in the context to `TeachCenter` and then check three things. With `TeachModel.Self`, `AnswerRatioVisibility` is Visible, and with another teach mode it is Collapsed. Both callbacks call `ConvertResult` with `isPad` true in Self mode and false otherwise. The two prompts use `CenterInCase` in the teaching centre and `CenterInCanvas` elsewhere. A companion case with `PrepareCenter` should show that none of the teaching-centre behaviour applies.